The analytics system overview time bar can set itself up wrongly while its chart has no data. In that state the X axis may report no date at all, not just the minimum date. Setup should wait until the axis holds a real date range and then initialise normally.

This initialisation step bails out only when `m_diagram.AxisX.WholeRange.ActualMinValue` is a `DateTime` equal to `DateTimeEx.MinValue.LocalDateTime`. If the value is null or some other type, which can happen while the chart is empty, the guard is skipped. The rest of the method then runs on a range that is not a date. It probably casts it or marks `m_isInitValues` as done too early, so `UpdateValues` would stop retrying and the bar would keep bogus bounds. The fix is to return when the value is not a `DateTime` or when it is the minimum date, which matches what the comment says `UpdateValues` already checks. That is simpler than adding a separate null check and keeps the two places in step, though `UpdateValues` still needs a look to confirm they match.

A test should cover three cases. First, with the min value null or not a date, the method returns and `m_isInitValues` stays false. Second, with the minimum local date, the same happens. Third, once a real local date appears, initialisation goes ahead.